The component grid code is hard to follow. In the grid-filling routine, the flag that says whether a row is the first one drawn for a component is named `vertical`, which says nothing about its purpose and reads oddly next to `firstProduct`. `LoadProducts` reads `Config` into a local that is never used. The comment explaining that an area node shows its whole component group sits above the wrong tree-selection branch. Please tidy these up so the code says what it does, with no change to how the grid looks or behaves.

In `LoadComponentsGridView` a boolean named `vertical` starts as true and is set to false after each row is added, in both the no-subcomponent path and the subcomponent loop. In the loop it is passed to `AddNameCell` for the component name and decides whether the row gets `AddLevelCell` or an empty cell. So it marks "this is the first row for this component", which makes the component name draw normally and the level appear only once, just as `firstProduct` does for the product name. `vertical` hides this. I'm renaming it to `firstComponent`, which mirrors `firstProduct` and makes the two parallel flags obvious. Changing what the flag does is a different job. This is a rename only.

`LoadProducts` assigns `Config` to a local `config` and never uses it, which leaves an empty method. I'm removing the assignment. I'm leaving the method in place because its callers still need checking before it could go. Reading the `Config` property might have side effects, so that is worth a quick look before dropping the read.

In the tree-selection handling, two branches both clear `gridComponents` and call `LoadComponentsGridView` with the product and component. The comment "an area node shows its whole component group, the same as selecting the component" sits on the first branch. It describes the second, which is probably the area-node case. The first is probably the plain component selection. I'm moving the comment to the branch it explains and confirming which node type each branch handles while I'm there. Nothing should change at runtime. A test would check that the grid rows, Yes/No values, name cells and level cells come out the same for a component with and without subcomponents, and for component versus area selection.